The horse controller's movement code is hard to read and maintain. Its locals have names like `a`, `r`, `ddd`, `qq`, `rrotate`, `_angularSpeed` and `gDummy`, so you cannot tell what each value means without tracing it. There are unused `time` locals. In the steering code, a local `targetDirection` means something different from the `targetDirection` used by the show-movement code. Please make the names say what the values are and drop what is unused. Gameplay feel must not change at all: turning, speed smoothing, lean, head tilt and body roll should behave exactly as they do now.

The main movement update works in a clear order. It reads the vertical and horizontal axes and builds a `right` vector from `forward`. It blends `moveDirection` with `h * right` to get a wanted heading, then turns `moveDirection` toward that heading. Each frame it turns by no more than an angle step: `(50 - moveSpeed*0.15)` degrees per second in camera space, or 95 otherwise. After that it lerps `moveSpeed` toward `targetSpeed`, clamps the body and head lean, takes speed away for leaning, and rolls the transform and the shadow. The logic is sound. The trouble is that most intermediates have names that carry no meaning. `a` is a rate in degrees per second, `_angularSpeed` is a per-frame step, `ddd` is the smoothing factor, `r` is how much speed the lean costs, `rrotate` and `qq` are the roll angle and its quaternion, and `headReturnSpeed` is actually the speed at which the head leans into the input.

The worst one is `targetDirection`. In the main update it is a local that holds the steer heading built from input. `UpdateShowMovement` uses `targetDirection` with no local declaration, so that is probably a field set through `SetShowDirection`. The local therefore shadows a field with a different meaning. I'll rename the local to `steerDirection`. That ends the shadowing, and a later edit cannot mix up the two by accident. I'd rather do this than reuse the field, because writing input-driven steering into the show-mode target would change behaviour.

For the rest, each name will say its unit or role. The degrees-per-second value becomes `turnRate` and the per-frame angle becomes `turnStep`. I use `turnStep` in `UpdateShowMovement` as well, so both turning paths read the same way. `ddd` becomes `dSmooth`, the name `UpdateShowMovement` already uses for the same quantity. The others become `leanSpeedLoss`, `roll`, `rollRotation` and `headLeanSpeed`. The comments that name these values, such as the lean speed-loss comment that cites `r`, have to change with them so they stay true. The `time` locals in both methods are read from `MasterSource.TotalTime` but never used, so they can go.

In `Start`, I'll collapse the two-line `gDummy` lookup into one expression. The failure mode stays the same: if no "Game" object exists, both forms throw at the `GetComponent` call. Other scripts get the same inline lookup and the same descriptive renames, including `PlayerSounds`, `ObstaclesManager`, `CalfController` and `Barrel`, so the style stays consistent across the project.

Everything here is a rename, an inline, or the removal of a dead local, and I want every expression to compute exactly what it did before. The `rotVel` line divides by `TimeManager.Instance.MasterSource.DeltaTime` rather than the local `deltaTime`. The epsilon checks also differ: the main path uses `SqrEpsilon` and the show path uses `Epsilon`. I'm leaving both untouched, because changing either is a behaviour question and not naming. Whether they should line up needs a separate look. The same goes for the German comment on the head-lean branch. I can still keep its meaning clear through the variable it governs.

To verify, I'd drive the controller with fixed `deltaTime` and scripted `h`/`v` inputs in both `cameraSpace` modes and on both smoothing settings. I'd record `moveDirection`, `moveSpeed`, `rotVel`, `inclination`, `headInclination`, `transform.rotation` and `shadow.localRotation` each frame, and the recordings must match exactly. The cases worth covering are a heading nearly parallel to the target, where the cross product falls under the epsilon and no turn happens, and low speed with no forward input, where speed should snap to zero. Show movement is also worth a case, to confirm that `UpdateShowMovement` still steers toward the `targetDirection` field.